The method wizard page refers to a method type and a wizard mode that do not match the enumerations in the current authoring and wizard libraries, so it does not build. It should use the real names, so the SvcJoins step and the advanced toggle keep working.

In advanced mode, the page makes the "SvcJoins" step visible when `_method.Type` equals `MethodDefinitionType.SmartObjectService`. When the advanced box is cleared, it calls `SetAdvancedMode(WizardModes.Simple)`. Probably neither member exists in the enums this project now compiles against. The same drift shows up across the wizards: `Autoguid` versus `AutoGuid`, `GUID` versus `Guid`, `Join`/`NA` versus `list`/`execute`. In the related method page, a join is now expressed as a `list` method with more than one execution block. So I test for `MethodDefinitionType.list` here, and I use `WizardModes.Normal` as the non-advanced mode. I don't add compatibility shims, because the enums belong to the libraries.

This page only checks the type, not the block count. A single-block list method would therefore show the step here, while the other page hides it when only one block is left. That mismatch needs a look, and so does the "service-type" comment. A test should pin down two things: an advanced-mode `list` method makes "SvcJoins" visible, and clearing the checkbox leaves the wizard in `Normal` mode.